In the championship table tab, switching to another tab and back reloads the filters and loses the filter the user chose. Stepping quickly through filters can end with a table from an earlier filter shown under the later one. A failed or empty filter load can also leave the tab stuck loading. The tab should keep its filter, show only the chosen filter's table, and stop loading in these cases.

Right now LoadContentIfNeeded in the table view model runs LoadTableFilters every time the tab needs content, even though it sets _loadedContent afterwards. So showing the tab again reloads the filters and resets the selection. I'll return early when _loadedContent is set, the same as the matches and stats view models. Loading is set to true up front, but only a table load turns it off again. So two things are needed. If LoadTableFilters throws, I catch it, clear Loading and rethrow. In the branch that sets DataLoadingStatus to NotLoaded because no filter is available, I also clear Loading.

The stale table comes from overlapping GetTable calls. An answer for a filter the user has already stepped past can arrive last and overwrite the table. I could cancel earlier requests instead, but OnUnbindCTS is shared by the whole view model. Checking that id still equals _selectedFilterItem?.Id before assigning ChampionshipItems is simpler. Tests should cover three things. The filter survives leaving the tab and coming back. A delayed answer for a skipped filter leaves the chosen filter's table in place. The tab stops loading when the filter list is empty. The loopback server must answer requests concurrently so a slow answer doesn't hold back the others.